The VectorCalculus5Ed example programs stop compiling. The library's `Function.ToLastType` delegates now live in `Science.Mathematics`, not `Science.Mathematics.VectorCalculus`. The Chapter 5 Section 3 Monte-Carlo integration example, and the other examples, should build and run against the current library again.

This example builds an `IntegrationMultiD` over the square from 0 to π/2 in each variable. It wraps `func` in `Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double>`, computes once, appends `BestEstimation`, then raises `NumberOfCall`. The fully qualified delegate path no longer resolves because `Function` now sits directly under `Science.Mathematics`. I considered adding a using alias, or a forwarding `Function` type in the VectorCalculus namespace so the examples need no edits. A shim like that would hide the real location of the type, and every caller would keep a path that misleads. Correcting the qualified name in place is the least surprising fix.

The same stale path appears across many examples. That includes other Chapter 5 integrations, the Chapter 3 Taylor, iterated-partial and implicit-function examples, and files that use the short `new Function.ToLastType` form. Those short-form files also need `using Science.Mathematics;` so `Function` resolves. The two-generic-argument and three-generic-argument delegate variants both move. The fix is purely a rename, so the test is simply that the solution builds. Each example's `Compute` should then produce the same estimates it did before.